When a card drawn from a summon (common, item/rocket or rare) is for a character or stat that is already at its level cap, the Use button on the result screen still acts as if it works. In the storage, Use is already off at the cap. The summon result should behave the same way: Use is greyed out and does nothing. The card can still be kept or sold, so the player does not lose it.

Right now the choose managers show the drawn card and let Use go through whatever the current level is. In the storage the same button is disabled at the cap. The cap is 20 for rocket and point stats and 10 for characters. I'll do the same check in CommonCharacterChooseManager and RareCharacterChooseManager once the card is shown. In the common manager, a kind below 5 is an item, and its level comes from the VerifyManager fields, indexed by item. Otherwise I read the common character's level. In the rare manager, randKind picks between _rareCharacter and _legendCharacter. At the cap I swap the background sprite to GrayButton and turn off the BoxCollider. The collider is what blocks the click, so the click never reaches the handler. I'm not hiding the button, so the layout stays the same. OK and Confirm must still keep the card.

The test needs to pin down several things. It should set the level pref to the cap for a common character, for RocketLevel and for a rare character. Then it draws with a fixed seed and checks that clicking UseButton does not run. After OK and Confirm, the level should still equal the cap and the storage key should exist. Each seed probably decides which card is drawn, so it's worth checking that it hits the intended character or item.